The public field on iPreDownloading that signals pre-downloading has finished is misspelled as CompletePreDownloding. Other iPreDownloading instances poll it, and tests and callers read it too. The misspelling makes it hard to find and invites mistakes. It should be spelled CompletePreDownloading everywhere it is declared, set, polled or mentioned. Its behaviour must not change: it starts false and turns true only after the children are shown.

Today iPreDownloading declares a public bool CompletePreDownloding. Awake resets it to false, and the download coroutine clears it again before waiting on the XML state. The same coroutine sets it to true only at the very end, after the active object list is cleared. Another instance polls the flag with a yield loop while waiting on a root's iPreDownloading. The comment above the final assignment names it as well. The problem is only the spelling, so I am renaming the field and leaving the logic alone. I am not adding a property with the old name as an alias, because that would keep the typo alive. Because the field is public, every outside reference breaks at compile time. That makes the rename safe to chase down, but I need a project-wide search, including text in comments, so nothing stale is left behind.

The framework tests assert on prepared.CompletePreDownloding, so they must use the new name. The same pass fixes a similar typo on iDownloadMaster, BegingProgress becoming BeginProgress. That call sits in the tests' queued-load helper and in the prepared-root test, so those call sites change together. The existing test already checks that the flag ends true and that the child is active after Engine.Run. That is enough to confirm the renamed field is still the one being set at the end.